The stocktaking (inventory) document logic has three faults. Filtering the list by creation date fails, because the query refers to a creation-date column that probably does not exist. Book stock for a count is summed across every depot, so the differences are compared against the company-wide total instead of the depot being counted. Merging differences into a document's item and style detail rows matches rows from any document. That overwrites other counts, and it skips inserting rows the current document needs. Each stocktake should read, filter and write only its own depot and its own rows.

When `filter_date` is "0" the list query appends a condition on `a.crdate`. Everywhere else this code base seems to spell the creation date `cr_date`, so that branch probably errors out or filters nothing. Renaming the column in that one condition fixes the creation-date filter. The "1" branch and the others I leave alone.

The book-stock query groups `b_stock_records` by clothing and style for records confirmed on or before `@filter_begdate`, excluding formtype 3 and 14. It already joins `b_depot` as `b` but never restricts it. The result is total stock over all depots, while a stocktake is always for one depot, so every computed difference is wrong whenever more than one depot holds the item. The document header in `u_inventory` stores `depot_id`, so I will restrict `b.id` with a subquery against that table, keyed by `@main_id`. The query needs `@main_id` bound for this. I have to check that the caller passes it alongside `filter_begdate`, because nothing in this part binds it yet.

`UpdateSub` and `UpdateStyle` are MERGE statements. Their ON clauses compare only `clothing_id`, or only `style_id`. The target tables hold detail rows for every document, keyed to their document by `code`. So a MATCHED branch updates `dnums` on rows belonging to other stocktakes. The NOT MATCHED branch also never fires for the current document once any other document already holds that item or style, which leaves the current document missing rows. The source side of `UpdateStyle` already filters on `a.code=@main_id`, but that does not scope the target. I considered filtering the target through a CTE or subquery instead. Adding `a.code = @main_id` to the ON clause is the smallest change, and it matches how the INSERT branch already writes `@main_id` into `code`. One caveat applies: a condition on the target inside ON still leaves WHEN NOT MATCHED BY SOURCE unsafe. Neither statement uses that branch, so this is acceptable here. The doc comments that claim matching on clothing_id or style_id "alone" need to describe the per-document scoping instead.

Edge cases to keep in mind. If `@main_id` has no row in `u_inventory`, the subquery yields NULL and no stock is counted, so every difference equals the counted quantity. That is probably tolerable, but worth noting. If an id appeared twice the subquery would fail, but `id` is presumably unique. Two open stocktakes on the same depot must now stay independent.

Tests should cover several things. Filtering by creation date should return documents in range without error. Book stock should ignore records from other depots. Running `UpdateSub` and `UpdateStyle` on one document should leave another document's rows for the same clothing or style untouched. Finally, a document should get new rows inserted even when another document already holds that item.